The Agilent.SA.MAC sources are still importing namespaces they do not use: GpsaEngine, MacUtilities, Data, MathFunctions, Unicode, BebopServerInterface, MathFormulasDotNet and similar. This clutters the files and ties the MAC project to assemblies it does not need. These stale imports should go, and the code must still compile and behave the same.

This file's header pulls in Agilent.SA.Data, Agilent.SA.GpsaEngine, Agilent.SA.MacUtilities, Agilent.SA.MathFunctions, Agilent.SA.Unicode, Keysight.SA.Physics.ADC, BebopServerInterface and MathFormulasDotNet. I believe none of these is used in the body. Agilent.SA.Physics.ADC, Agilent.SA.Utils, the PhysicsEnums namespaces, the SAPhysics interfaces, IQPairs, NativeMemory.Arrays, InstInterfaces and Dsp look like the ones that matter, so they stay. Keysight.SA.Physics.ADC worries me most. If both ADC namespaces declare types with the same name, references here are ambiguous today, and dropping the Keysight one settles them on the Agilent side. I still need to check that nothing in this file relies on a Keysight-only ADC type.

The same cleanup spreads across the MAC project. In other files, dropping a namespace changes how names resolve, so they need explicit aliases such as AverageType and TriggerSource, or fully qualified Agilent.Physics.IFTypes. A Diagnostics alias also has to come out there because it clashes with Agilent.SA.MAC.Diagnostics. For this file, deleting the using directives should be enough. The check is a clean build of the project with no new ambiguity errors and no change to runtime behaviour.